The system-user data access class handles its database connection inconsistently. One lookup leaves the connection open when its query fails outside a transaction. Other lookups always close it, even inside a caller's transaction, which breaks any later work on that shared transaction. Each lookup should close the connection on every exit (error, no match, success) when it owns it, and leave it open when an outer transaction owns it.

Right now the methods in this class close their helper in different ways. In the first read method (which the old comment names as SelectSystemUserById), the catch block logs the error, calls base.FailTran() and returns null without closing the helper. Outside a transaction, that leaves the connection open. The method that logs error "23" does the opposite. It calls helper.Close() with no condition on the error path, the no-row path and the success path. The old comment warns that this makes the method unsafe to call partway through a shared transaction. The list method that logs error "24" and builds retMe closes with no condition in the same way. So one method leaks and two close a connection they don't own.

The fix is to put each close behind the transaction flag: close only when IsTran is false. In the first method, I add that guarded close to the error path. I could restructure each method around try/finally, but the other exits already close inline. A guarded close at each return point keeps the control flow as it is, so the change stays small and easy to review. The rule I follow is that every return path has to be covered, including the path where the reader is empty and the method returns null. Because IsTran and base.IsTran are probably the same inherited property, using either one works.

Tests should check two things. First, inside a transaction, a lookup that fails or finds no user leaves the helper usable for the next statement. Second, outside a transaction, the connection is closed after the error, no-match and success paths.